The four bodies of this mod-3 counting operation (Body, AdjointBody, ControlledBody, ControlledAdjointBody) are hard to read because of redundant casts. Indexing the ancilla register wraps constant `long` indices in `System.Int32` casts. Building the loop ranges wraps arguments that are already `long` in `(long)` casts, with extra parentheses. This noise hides the structure of the loops and makes the four variants harder to compare. I want the indexing and range construction written plainly, with the operation's behaviour unchanged in all four variants.

Each of the four bodies opens the same way. It picks the first two ancilla qubits as `qubit` and `result`, takes `N` from `queryRegister.Length`, and loops over a `QRange` from 0 to `N - 1L`. The adjoint variants reverse that range through `RangeReverse.Apply`. Inside the loop, `bitIndex` is computed as `(N - 1L) - index`, and the query register is indexed with that `long` value. The ancilla lookups are the odd ones out. They take the literals `0L` and `1L`, cast them to `System.Int32`, and then hand them to the same kind of indexer that `queryRegister[bitIndex]` already calls with a plain `long`.

The `QRange` calls are similar. `0L` is already a `long`. `N - 1L` is a `long` expression, since `N` is the register length and `1L` is a long literal. Wrapping both in `(long)(...)` changes nothing. Because `queryRegister[bitIndex]` compiles with a `long` argument, the indexer accepts `long`, so the `Int32` detour is at best an implicit widening straight back. The noise only makes `0` and `1` look like something unusual is happening, and it hides the fact that all four bodies build the same range.

I want to drop the casts rather than introduce named constants or a helper that returns the two ancilla qubits. Plain literals `0L` and `1L` are already clear, and a helper would add indirection to four short methods. I also keep `RangeReverse.Apply` and the explicit `QRange` rather than writing a reversed range by hand. The comment in AdjointBody explains the reverse as mirroring Body's loop, and keeping that call keeps the symmetry obvious.

The behaviour must not move, so I check the edge cases. For indices 0 and 1, the value is identical with or without the cast. When `N` is 0, the range runs from 0 to -1 exactly as before, so the loop still does nothing. Whatever the indexer does when the ancilla register has fewer than two qubits also stays the same, because the index values themselves are unchanged. The loop bodies, the `ControlledOnBitString` calls, the even-index extra step and the `bitIndex` arithmetic stay untouched. Similar cast noise probably appears in other bodies in the project, and it is worth a look there too, but it doesn't affect this operation.

For tests, the existing checks on this operation should pass without edits. What needs to stay pinned down is this: for every basis state of the query register, Body leaves the ancilla pair encoding the count of set bits mod 3, with bits visited at even indices counted twice. AdjointBody must undo Body exactly, and the controlled variants must act only when the controls are set. Running these for a few register sizes, including an empty register, confirms the cleanup is purely cosmetic.